The high-score save/load code and the particle-catch code use unclear local variable names. In the save and load routines, the temporary two-player table is called `list2c`, which does not match the `highScoreList2P` table it mirrors. In the catch handling, the texture chosen for the on-screen powerup message is called `add`, which says nothing about what it holds. Please give these locals names that say what they are, so the code is easier to read and maintain. Saving, loading and the powerup messages must behave exactly as they do now.

In `DoSaveGame`, two temporary `HighScoreListClass` objects are built. A loop over the first nine entries (`i < 9`) copies `highScoreList` into `list` and `highScoreList2P` into `list2c`. The second one is then written out with `xmlSer2.Serialize(stream, list2c)`. `DoLoadGame` works the other way round. It deserializes the second file into `list2c`, and only after both reads succeed does it assign `highScoreList = list` and `highScoreList2P = list2c`. So `list2c` is always the staging copy of the two-player table, but the trailing "c" matches nothing else in the code. A reader has to trace the assignments to learn what it is.

The catch-handling block has the same problem. `Texture2D add = null` is set to `gravityTextTex`, `thunderTextTex` or `lightRainTextTex` depending on `particle.powerup`. It is then passed to `new obj_t(add)` when a free `scoreText` slot is found. Nothing is being added. The variable holds the texture for the banner that the nearby comments describe. "add" even reads like a verb, which makes the condition `add != null && particle.powerup != pu.NONE` harder to read than it needs to be.

I'm choosing `list2P` so the staging table lines up with `highScoreList2P`, the field it is copied from and restored into. `list` can stay, since it pairs with `highScoreList`. For the texture, `banner` matches the vocabulary the comments already use ("A banner only appears for powerups", "The powerup banner enters from the left edge"). I considered longer names such as `twoPlayerList` or `bannerTexture`. Following the existing `2P` suffix keeps the two tables visibly paired, and the `Texture2D` type already says it is a texture. I'm not changing any logic along the way: the loop bound, the null-and-`pu.NONE` check, and the order of assignments in `DoLoadGame` all stay as they are.

Every use of each local has to move together. For `list2P` that means the declaration, the `AddHighScore` call in the save loop, the `Serialize` call, the declaration in `DoLoadGame`, the `Deserialize` assignment, and the final assignment to `highScoreList2P`. For `banner` it means the declaration, the three branch assignments, the `if` condition and the `obj_t` constructor call. I still need to check that no other local named `list2P` or `banner` exists in an enclosing scope of these methods, because that would fail to compile. A class member with either name would be shadowed, so it is worth confirming none exists to avoid confusion.

XML serialization is not affected. `XmlSerializer` writes the members of `HighScoreListClass`, not the name of the local holding the instance, so existing save files keep loading and new ones stay in the same format. The `InvalidOperationException` handling around deserialization is untouched.

A test should pin down that behaviour is unchanged. A save followed by a load should restore both the one-player and two-player tables entry for entry. Catching a `GRAVITYUP` or `LIGHTUP` particle should still spawn a `scoreText` entry with the matching texture at the left edge. An ordinary catch should still play `SFXCatch` and spawn no banner, as it does now.